The static field definition tables for translations and column definitions are cluttered with redundant casts on their default values, such as casting a literal false to bool or a literal 0 to Int32. The casts change nothing about the values, but they make the tables harder to read, draw analyzer warnings about unnecessary casts, and are inconsistent with neighbouring entries that pass string defaults plainly. The tables should read cleanly, with default values written as plain literals, and every field should keep the same type, default, and flags it has today.

FIELDS_TRANSLATION and FIELDS_COLDEF are static arrays of FieldDef. Each entry passes a field name, a CLR type, a default value, and two boolean flags. Several defaults are written with an explicit cast to the same type the literal already has: (Int32)0, (int)0, (bool)false, (Boolean)true. Other entries already pass plain literals, such as "Simple", "", or a ToString() result, so the file is inconsistent.

These casts have no effect. An integer literal 0 is already an Int32, and false and true are already bools. The default parameter is probably typed as object, since it also takes null, Type.Missing, and strings, so the literal gets boxed the same way with or without the cast. The boxed runtime type stays Int32 or Boolean. Anything that later compares the default against the declared type, or stores it in a typed column, sees the same value. This is the main thing I check: dropping the cast must not change the boxed type. It would only matter if a cast narrowed or widened a literal, for example to long, short, or decimal. None of these casts do that. Int32 and int are the same type, and bool and Boolean are the same type.

I am not changing the typeof arguments, even though they mix aliases like typeof(int) and typeof(Int32), or typeof(bool) and typeof(Boolean). Making those consistent is a separate cosmetic choice, and keeping this change narrow makes it easy to review as behaviour-neutral. The flag arguments stay as they are. The FIELDS_COLDEF entries that pass Type.Missing and null stay untouched because they have no casts. The trailing comma after the last FIELDS_COLDEF entry is legal, so I leave it alone.

Other files are part of the same cleanup and probably have the same redundant-cast pattern. Each spot needs its own look, because a cast elsewhere could be a real conversion. For example, casting an enum to int, or a double literal to float, changes the boxed type and must stay.

A test should check that every FieldDef in both arrays still has the same default value and the same runtime type of that default as before. For instance, the default for FIELD_TRANSLATION_ID should still be an Int32 equal to 0. FIELD_TRANSLATION_TRANSLATABLE should default to a Boolean true, and the COLDEF boolean fields should default to a Boolean false. Checking that the default's runtime type matches the declared field type for every entry except the Type.Missing and null defaults would also catch any accidental change to that match.